Across the page-start report classes, the private delegate behind eventUpdate_PAR_Pelny_naglowek has a meaningless three-letter name that differs from class to class (uwt here). That makes the setter and the event accessors hard to read, search and compare. The delegate should carry a descriptive name tied to the event, and that name should be the same in every class that has this event. Behaviour must not change.

Today the class keeps its handlers for eventUpdate_PAR_Pelny_naglowek in a private EventHandler called uwt. The PAR_Pelny_naglowek setter stores the value, sets isDirty_PAR_Pelny_naglowek, and invokes uwt with this and null when uwt is not null. The event's add and remove accessors do += and -= on uwt. Sibling classes do the same thing with other opaque names such as uqf, emr, upv, kpn and flc. When I grep for the event, nothing ties it to its backing field. I'm choosing handlerUpdate_PAR_Pelny_naglowek because it follows the existing eventUpdate_/isDirty_/field_ prefix pattern, so anyone can find it from the property name.

This is a pure rename. The field stays private and keeps its type. The public event name, the null check and the null EventArgs all stay as they are, and so does the Synchronized accessor attribute in the classes that already have it. I won't add or remove that attribute here. Every reference in each file has to move together, and so do the comments that name the old field. Otherwise a stale identifier breaks the build. I still need to check that nothing reaches the field by its old name through reflection. A test should confirm that setting PAR_Pelny_naglowek still raises the event once for a subscribed handler, and that an unsubscribed handler no longer fires.